Process variables holding a dynamic type, filter, access group, class or duration cannot be converted to and from their stored text the way other variable types can. They should accept a value as-is or read and write it via the existing serialization converters, and the macro object model must keep building.

The accessor in the macro object model refers to `DynamicType` by its bare name, both in its constructor and in its property. That works only while exactly one `DynamicType` is visible there. The new per-type converters, and the work around them, probably put another same-named type in scope, so the bare reference either becomes ambiguous or binds to the wrong thing.

I could add a using alias, but the type appears in just two places, so qualifying it in place is smaller and clearer. I have to write `Model.Processes.Variables.DynamicType` rather than starting from `Processes`. Inside `SelroLia.DOCs.Model.Macros.ObjectModel.Processes`, a bare `Processes` binds to the enclosing namespace, while `Model` climbs up to `SelroLia.DOCs.Model`. Other places that use the bare name still need a look.

A test should check that the accessor still takes and exposes the variables' `DynamicType`. For the converters, it should check that a value of the type comes back unchanged, that a string round-trips through the matching serialization converter, and that any other input raises `InvalidOperationException`.